The simple level door misbehaves on repeated contact. Each time the hero re-enters the trigger while the door can open, it plays the opening sound again and advances the level counter again, so the level can be skipped. When the door is blocked by alerted enemies or a missing battery, it plays the opening sound, which tells the player the wrong thing. The door should open and advance the level only once, and a blocked door should sound blocked.

Right now OnTriggerEnter2D opens the door whenever the hero enters with the battery on and no angry enemies. It plays doorIsOpening, clears the "close" animator bool and increments MySinglentonManager.Instance.level. Nothing records that the door has already opened, so every re-entry increments level again. I gate the opening branch on doorClosed and clear it as soon as the branch runs. That makes the level increment happen at most once per door. The key-based door controller gets the same guard, so both door types behave the same way. I use a flag rather than checking the animator state, because the flag is set immediately and does not depend on animation timing. I still need to confirm that doorClosed is declared and starts true.

The two blocked branches, for angryEneies and for no battery, should play doorIsClosed instead of doorIsOpening. The field needs checking: it must exist and be assigned in the inspector. A test should enter the trigger twice with the door able to open and assert that level rises by exactly one.